When the stove places a copy of its cooked item onto the kebab or sausage plate, the name assignment is needlessly convoluted. It takes a substring over the child's entire name. The copy's name should read as a plain copy of the source name, so the code is clear about what it does.

Right now `getDao.name` is set with `Substring(0, Length)` on the name of the stove's first child. That always returns the full string, so the call does nothing. Its comment says as much, "keeps the whole name", but a reader could still suspect that a prefix or suffix is being trimmed. The same idiom shows up in `TheIngredientController` wherever it names placed copies, and I am cleaning those spots up together so the pattern does not linger anywhere.

I will assign `GetChild(0).gameObject.name` directly and drop the now-misleading comment. Behaviour does not change. Substring over the full length returns the same text, including for an empty name. A null name would throw a NullReferenceException on the Substring form, but not on a direct assignment. The "(Clone)" suffix is still avoided because the name comes from the child, not from what Instantiate produced. A check should confirm that the plated copy's name equals the child's name exactly.